Brand colours are hard-coded as hex strings across pages. The payment redirect page, the general success/error page and the stars category tabs each repeat values like F95862 and 5993FF. The palette should be defined once and referenced by name, so colours stay consistent and can be changed in one place.

The payment redirect page sets successTitle.TextColor with Color.FromHex("F95862"), a literal that also appears in the general result page's ERROR branch. Meanwhile that page's SUCCESS branch uses "86E996", and the stars page builds SGCategoryTabItem with "#5993FF", "#5C42DE" and "#2F2F3C". Nothing ties these duplicates together, so a palette tweak means hunting strings and risks drift. I'll point every call site at named members on a ColorsHelper class in WelnoZa.Infrastructure.Helpers and add a using for it in each file. Call sites become ColorsHelper.Magenta, Lime, Blue59, Blue5C and DarkGrey.

Named static properties make more sense here than a local constant per page, because the same value is already shared across pages. The helper must return exactly the old hex values. Any test should check that, for example that Magenta equals Color.FromHex("F95862"), so rendering is unchanged. Other pages probably still hold literals and need a look later.